The test project has no way to drive one signed-in user's local library the way the running app does. As a result, sync tests cannot check that ordinary edits to groups, accounts, games and workspaces queue outbox entries and converge across two devices of the same user. We need a test-side library that is wired like the app's, so that multi-device sync behaviour can be exercised end to end.

The test helpers currently stop at TestDevice, which handles registration, login and the device root. In the app, MainWindowViewModel writes through outbox-tracking wrappers (OutboxTrackingAccountProfileStore, the group, game and workspace variants) that sit on top of the JSON stores, all scoped by an AppPathProvider built from the root and the user id. If a test writes straight to the JSON stores, no outbox entries get queued, and SyncOnceAsync would have nothing to push. So I want a small holder that builds exactly that stack for a given root and optional userId. It should expose the Outbox so tests can assert on its count, for example 4 after one save of each kind, and empty after a sync. Each wrapper also takes a mutation callback, so I'll count calls in a Mutations property that tests can inspect.

The holder and SyncService have to resolve the same per-user paths, or the sync will read a different dataset. SyncTests should therefore provision the dataset through ClaimFlowCoordinator first and pass the same userId into both. A null userId keeps the legacy, unscoped layout available. Tests should pin down outbox counts before and after sync, and cross-device convergence of creates, deletes and the newer edit.